Several local variables in the entry track's generation method have names that don't match what they hold. The start object is just called `item`. The two desert sand plants are called `decoGrave2` and `decoGrave3`, as if they were graves. The empty grid slot is stored in an unclear name, `itsu`. Readers have to work out what each one means. The names should say what the values are, and behaviour should stay exactly the same.

In `Generate`, the pooled start resource is placed at `startPathPoint.position` but held in a variable named `item`. In the desert branch, two `Resource.SandPlant` objects are pulled from the pool and dropped at random decorative spawn spots. Their names, `decoGrave2` and `decoGrave3`, point to graves and imply that a first one exists somewhere, which probably traces back to copied code. The car-grid loop runs `i` from 9 down to 1 and skips the slot equal to `itsu`, which is 3. The meaning of `itsu` is unclear, and only the nearby comment about slot 3 being empty explains it. I'm renaming these to `startObject`, `firstPlant`/`secondPlant` and `emptySlot`, so the code describes itself and the comment and the variable agree.

This is a pure rename, and all of these variables are local to the method. No other code needs to change, and the assignment order, pooling calls, positions, the value 3 and the `continue` condition stay identical. I'm not changing the literal or moving it to a field, because that would go beyond a naming cleanup. I need to catch every use of each name, especially `itsu` in the loop condition, so the method still compiles. There is no new behaviour to test. At most, an existing check should still show no car in slot 3 and two sand plants in a desert environment.